The import configurators disagree on how to spell a load result. `SolutionHelper.ErrorLevel` is used under several names for the same three states: `ErrorlevelSuccess`, `None` and `NoError` for a clean load; `ErrorlevelWarning` and `Warning` for a partial load; `ErrorlevelError` and `Error` for a failed one. The group loader in one file returns one set of names, while its caller tests for another. That makes it hard to tell whether a successful group is ever mistaken for a warning. We want one agreed name per state, used by every Windows and Unix import path, so that aggregating results and mapping them to ERR_/WNG_ codes can be trusted.

`LaunchValfilImportNT` in this file starts with `result` set to `ErrorlevelSuccess`. It sets `ErrorlevelError` when the server reply is not `CST_RESPONSE_OK` or `strResult2` is non-empty. In `MultiThreadsMode`, or after the trace check, it may lower that to `ErrorlevelWarning`. It also returns `ErrorlevelWarning` directly when bcp reports errors. Its caller tests the result against `None` and `Error`. The caller keeps `code_tmp` only when it differs from `None`, and it never overwrites an `Error`. If `ErrorlevelSuccess` and `None` are not the same value, a successful group would replace an earlier Warning. From the names alone I cannot be sure they are the same value. The Unix path has the same ambiguity in another form, with `NoError`, `Warning` and `Error`.

The cause is that the enum carries duplicate spellings for each state, and each file chose its own. I am settling on exactly three names: `NONE`, `WARNING` and `ERROR`. Every configurator that produces or tests a level will use them. I could add aliases or map one set onto the other, but that would keep two vocabularies alive and leave the same trap for the next comparison. Having one name per state makes "is this the success value?" something the compiler checks, not something each reader has to reason about. The enum declaration in `SolutionHelper` needs to be reduced to those members. That is a separate edit from this file and needs checking. Any remaining use of the old names elsewhere, such as logging, switch statements or the "MinorError" mentioned in a Unix comment, should fail to compile or be found by a search.

In this file the change is a straight rename of `LaunchValfilImportNT`'s initial value, its error assignment, its warning assignments and the bcp early return. The control flow stays as it is. The NT and Unix aggregators are renamed in the same way, and they keep their rule that Error is sticky. The PostgreSQL branch that resets to `NONE` and continues keeps its behaviour. `code` and `bErr` are interpolated into trace messages, so the text printed in those logs will change to the new member names. One Unix file also has its unused `using` directives pruned at the same time.

Tests should pin down the following. A group that loads cleanly returns `NONE` and does not overwrite an earlier `WARNING` in the NT loop. A later `WARNING` never downgrades an earlier `ERROR`. A final `ERROR` yields "ERR_VALFIL", or "ERR_CHECK_VALFILS", and a final `WARNING` yields "WNG_CHECK_VALFILS". A bcp failure comes back as `WARNING`.